The supporting documents view model has no way to receive the context needed to open the add/edit supporting document dialog. When a user adds new files or edits an existing document, the dialog has to know which document is involved (if any), the accounting company, the sub-module, the files picked for upload, the purchase order stage and the allowed file extensions. Today that information has nowhere to go, so the dialog cannot tell a new document from an edit, nor scope itself to the right company, module and stage.

The view model already exposes navigation-style properties such as VesselId. Each one has a private backing field and raises a change notification: VesselId calls RaisePropertyChanged directly. Nothing, though, carries the parameters the add/edit dialog needs. The dialog has to distinguish a new document from an edit, and it needs the accounting company, sub-module, candidate files, purchase order stage and allowed extensions to validate uploads and file the document correctly.

I plan to add DocumentId, AccountingCompanyId, SubModule, FilesToUpload, PurchaseOrderStage and FileExtensions as bindable properties. For these I will use the Set(() => X, ref _x, value) helper instead of the explicit RaisePropertyChanged pattern, because Set only notifies when the value actually changes. I will document the convention in a summary comment. When DocumentId is null and there are files to upload, the dialog is adding a new document. When DocumentId has a value, the dialog is editing. PurchaseOrderStage is nullable, since documents outside purchasing have no stage. The SubModule type needs the Common enumerations namespace, and PurchaseOrderStage needs the Purchasing enumerations namespace, so I will import both.

The edge cases matter. With a null DocumentId and a null or empty FilesToUpload, the dialog has nothing to do. FileExtensions is a plain string, so whoever consumes it has to agree on its format. I still need to check the navigation code that populates these properties and the dialog logic that reads them. A test should confirm that each setter raises a change notification only when the value changes, and that the dialog treats a null DocumentId plus files as an add and a set DocumentId as an edit.